CopyTo on this hash-backed collection throws when arrayIndex equals the array's length, even if the collection is empty and nothing would be copied. Copying an empty collection to the end of an array, or into an empty array at index 0, should succeed instead of failing.

The argument validation before CopyTo checks null, rank and a negative arrayIndex. It then rejects any arrayIndex greater than or equal to array.Length, and only after that compares _innerHash.Count with array.Length - arrayIndex. The bounds check is therefore stricter than the capacity check. An empty collection copied to an empty array at index 0, or to the end of any array, fails even though there is no element to write. That differs from how the standard ICollection.CopyTo behaves.

I change the bound to reject only arrayIndex > array.Length, and the message to say the index cannot be greater than the array length. When arrayIndex equals Length, the capacity check still throws if the collection has any elements, because Count would exceed zero. So non-empty copies keep failing there, just through the capacity check instead of the index check. Tests should cover an empty collection into an empty array, an empty collection at index Length, a non-empty collection at index Length (still throws), and arrayIndex of Length + 1 (throws).